The stage tests cover starting a stage and clearing it, but nothing checks what happens when the player dies or runs out of resources. The missing cases are these. On death, a player with jewels gets one continue that costs a jewel and respawns them, and the next death goes to the result screen. With zero stamina, pressing start keeps the player on the home menu. With no jewels, death goes straight to the result screen without offering a continue. These paths involve spending currency, so regressions there matter. The tests should run deterministically in the headless stage setup.

Today the stage tests walk Home, start a stage, pick a difficulty through the tutorial helper and then play to a clear. They finally check the score, money and stamina on the home status window and assert that EngineHost.Errors is empty. Nothing drives the player into enemy fire. Because of that, the continue window, jewel spending and the no-stamina and no-jewel branches are never exercised.

Getting the player killed reliably depends on the fake stage scene. The difficulty targets are small 2×2 boxes at x = -5, -1 and 3. That makes it hard to pick veryhard with a drag that also leaves the ship somewhere enemies shoot. I'm widening the targets in the scene builder into three vertical bands, each 4.6 by 7.4, centred at -4.7, 0 and 4.7 with y = 0.4. A drag to the right edge then lands in veryhard no matter the height. I'll write a small helper that drags to (600, 75), asserts selectedDifficulty is "veryhard", and leaves the player there to be shot. The comment says the enemy path is at y = 1.5. I should double-check that against the enemy spawn code rather than trust it.

Death takes an unknown number of frames, so a fixed frame count would be brittle. I'll add a polling helper that steps 30 frames at a time up to a maximum and checks a condition. The first condition is whether a ContinueWindowController exists. For the second death I'll poll for "continue window open OR result scene loaded" and then assert it was the result scene. That way a wrongly offered second continue fails the assertion instead of timing out silently.

For the continue test, the window should read 30 before and 29 after. Clicking yes should leave the local jewel at 29, make the last event Player_Respawn, and leave the player not dead. After the second death it should reach OSR_ResultScreen. The 30 is probably the default jewel count of the fake server's test user; I should confirm that and not just assume it.

The no-resource test needs server state changed before login. I'll add a helper that loads the user by DD_UserData's user_id from Host.Server.Users, sets a field under "usr", and saves it. After that, LoginTests.Restart and the title start button reload the data. First, stamina_now 0 and jewel_free 0: pressing start should leave the scene at OSR_HomeMenu with StaminaText 0. Then stamina 1 and restart. StartStage should spend it down to 0, and a death with no jewels should land on the result screen without a continue.

Every test ends by asserting that EngineHost.Errors is empty, the same as the existing ones. The frame maximums (6000 and 9000) are generous ceilings only, and polling keeps normal runs short. One edge case: if the respawn invulnerability or the difficulty band layout changes, the second-death wait could get longer. The larger cap is there for that.